On the search results page, tapping "show more" on the recipe, collection or member tab can fetch the same next page twice if it is tapped again before the first request returns. The list then gets duplicate entries and the page count drifts. Each tab should load one page at a time, and repeat taps during a load should do nothing. If a load fails, the user should still be able to tap again and retry.

Each "load more" method in the view model starts with a guard that returns early when HasMoreRecipeResults, HasMoreCollectionResults or HasMoreMemberResults is false. It then awaits SearchRepository with _recipePage + 1 (or the collection or member page) and PAGE_SIZE. Nothing changes the flag until that await finishes. A second tap during the request passes the same guard and asks for the same page number again, because the page counter has not moved yet. I'll clear the flag straight after the guard, so the check and the claim happen together on the UI thread before the first await. That is simpler than adding a separate "loading" bool or a semaphore. The flag already drives the "show more" box in the fragment, so the existing UI probably hides the button while a load runs. That needs a look, but it is a useful side effect. The success path presumably sets the flag again from the results, which also needs checking.

If the request throws, the flag has to go back to true before ShowErrorMessage, or a failed load would leave the tab with no way to retry. A test should fire two concurrent load-more calls and assert that the repository is called once with page + 1. A second test should make the repository throw and assert that HasMore… is true afterwards, so a retry works.